The JumpEnemy subclasses (SeniorGravedigger, Gravedigger, Jackson, Pyrotechnist, Infantry, HeavyInfantry, Kamikaze, Dyson) refer to animation slots with bare integers such as 2, 3, 4, 6, 10 and 18. They use them when setting animLength, indexing _animName/animName and calling PlayAnim. Nobody can tell which clip a number means without digging through the base class. A shift in slot order would also break these call sites silently. I want every one of these references to say which animation it means, for example the move, second move, jump start, jump, special start or second death clip. Runtime behaviour must stay exactly the same.

Right now SeniorGravedigger.Init scales two clips by hand. It writes animLength[2] and animLength[6] from a randomised duration divided by CONST.JUMP_SPEED_MUL for the current complexity. It then sets each clip's speed to its length over that target. StartEscape calls PlayAnim(3, _time), and StartSpecial calls PlayAnim(10, _time). The other enemy classes do the same thing. Jackson's PlayAnim override swaps 2 for 6, Kamikaze reads animLength[4] to disable its wick, Pyrotechnist plays 18 on special death, and Dyson checks _currentAnim == 2. These magic numbers are the only link between intent and clip. That link is fragile and hard to review.

The JUMP_ENEMY_ANIM enum already names these slots, the same way the classes already use JUMP_ENEMY_PHASE for phases. So I will cast its members to int at each site: MOVE for 2, MOVE_2 for 6, JUMP_START for 3, JUMP for 4, SPECIAL_START for 10 and DEATH_2 for 18. I still need to confirm that each member's underlying value matches the literal it replaces, or the change alters behaviour. I will keep PlayAnim, animLength and the name arrays int-indexed and cast at the call sites. The other choice is to change PlayAnim's signature to take the enum. That would ripple into the base class and every override, Jackson's included, and it is more than this cleanup needs. The formulas and the random factors stay untouched.

Edge cases are mostly about equality. Jackson's override compares the incoming int against the cast value. Dyson's _currentAnim check and its animLength[_currentAnim] lookup must keep working with plain ints. Some classes use _animName and Dyson uses animName. I will leave those as they are. There is no real logic to test. The best check is that every enum cast equals the old literal, and that a quick play-through of each enemy type shows the same walk speed, escape jump, special and death animations as before.